Building the set of schedulers fails when there is no UI window on the current thread, for example in background tasks or unit tests, even though such callers never use the dispatcher. Construction off the UI thread should succeed unless the caller actually needs a dispatcher.

Right now the constructor always reads CoreDispatcherScheduler.Current, which the comment says is meant to run on the UI thread. With no CoreWindow on the current thread, that read probably throws. That makes the whole object unusable off the UI thread, even for callers that only want ThreadPool. I'll build Dispatcher only when the caller says it is required (requireDispatcher) or when CoreWindow.GetForCurrentThread() returns a window, and leave it null otherwise. I prefer checking for the window first over catching the exception, because it states the intent and keeps the failure for callers who really need a dispatcher. Adding the Windows.UI.Core using is enough here.

The edge case is a null Dispatcher. Any dispatcher decorator applied later, and any code reading Dispatcher, still needs a look to confirm it copes with null. Tests should check three things. Construction without a window and without the requirement succeeds and leaves Dispatcher null. The requirement still fails the same way as today. On a UI thread, Dispatcher is still built.